The tank sync read path is hard to follow. The two bytes read from the stream are named as if they were X/Z coordinates, but they carry engine volume and pitch. There is also an unused local and redundant casts. The code should read clearly, and received values must not change.

In TankObjectSync.Read, after the base read succeeds, two chars are serialized from the stream. They are called intX and intZ, but they are then scaled into tP.engineVolume and tP.enginePitch using MaxVolume and MaxPitch. The names suggest positional data, which misleads anyone reading or changing the wire format. I'm renaming them to volume and pitch. There is also a PacketBase local, po, that is assigned from p and never used, so I'm dropping it. The outer (float) casts are redundant because dividing by 255.0f already gives a float, so those go too.

The order of the reads has to stay the same: both values are read before the null check, so the stream stays aligned with what the sender wrote. The arithmetic also stays the same. A test should check that 255 maps to MaxVolume and MaxPitch, 0 maps to zero, and the stream position after Read advances past both values even when p is null.